When the service receives a COMMAND message that is not a RESET, the EVNACK it sends back does not carry the first byte of the incoming message. The reply should echo that byte, so the device can probably tie the refusal to what it sent.

Today the COMMAND branch parses the message with COMMAND.FromByteArray and accepts only a command whose CommandTag is cmlRESET. Anything else gets an EVNACK built from cmdT.EventNum alone. I want the reply to also carry CMLMessage[0]. That is probably what the EVNACK constructor now expects elsewhere, and it keeps the refusal tied to the incoming frame instead of a fixed value. CMLMessage is non-empty by the time this branch runs, since FromByteArray has already parsed it, so indexing it is fine. The other EVNACK sites, including the one behind EVNACKException, still need a look to see whether they should echo the same byte.

The local `accepted` is declared as EVACK and starts as null. That doesn't fit the parsed command, so I'm retyping it as ICMLCommand and starting it from cmdT.Command. The RESET path that uses it needs checking against that type. A test should send a non-RESET COMMAND and check that the EVNACK bytes include the original first byte and the event number.